The interop wrapper classes name the out variable that carries a native exception back from il2cpp_runtime_invoke inconsistently. In TrackerRoleOptionsV11 and ViperRoleOptionsV11 it is called `ret`, which reads like the call's return value. In PhantomRoleOptionsV12 it is `zero`, and in TextController it is `___c`. Someone reading these wrappers has to stop each time to work out which variable is the result and which is the exception pointer. The variable that holds the native exception should have one clear, uniform name in every wrapper. Behaviour must not change in any way.

In TrackerRoleOptionsV11 every wrapper follows the same pattern. The Type getter, Serialize, Deserialize, SetRecommended and the constructor body all check that `this` has a native pointer. Where the method takes an argument, the wrapper packs it into a stackalloc slot and calls il2cpp_runtime_invoke. The native exception pointer comes back as `out var ret`, and the wrapper passes it to Il2CppException.RaiseExceptionIfNecessary. In the getter the real return value is already named `result`, and that value is what gets unboxed to RoleTypes. So `ret` sits next to `result` while meaning something quite different. That is the confusion I want gone.

The cause is only naming. The same role appears as `ret` here and in ViperRoleOptionsV11, as `zero` in PhantomRoleOptionsV12 because of its IntPtr.Zero initialiser, and as `___c` in TextController. None of these names says "exception". I'm renaming it to `exc` everywhere. That is short, it matches what RaiseExceptionIfNecessary consumes, and it cannot be mistaken for a result. I also considered a longer name such as `exceptionPtr`. I'm not using it because these call lines are already very long, and one consistent short name matters more than extra detail.

The code suggests a second option: move every file to one declaration style, either the inline `out var` form used here or the explicit `IntPtr x = IntPtr.Zero` form used in PhantomRoleOptionsV12. I'm not doing that. It would turn a pure rename into a structural edit, and the two forms behave the same because il2cpp_runtime_invoke writes the out parameter either way. So I keep each file's existing form and change only the identifier. In PhantomRoleOptionsV12 that means the declaration, the out argument and the raise call all switch from `zero` to `exc`, while `num` and `intPtr` stay as they are. In TextController, Update switches `___c` to `exc`. Its constructor uses a separately named local, `___0`, and that needs the same treatment.

On edge cases, `out var exc` introduces a new local in each method. Each method has its own scope, so nothing collides. In the getter, `exc` and `result` are distinct names. I still need to check that no method already declares a parameter or local named `exc`, or the rename would fail to compile. The comments around these calls talk about native exceptions rather than variable names, so they can stay as written. The constructor comment about running the native constructor is also unaffected.

Beyond the files named above, other generated role option wrappers probably use `ret`, `zero` or underscore names in the same spot. I'll search for RaiseExceptionIfNecessary across the project and rename every argument it is passed, so the convention holds throughout and doesn't stop at a few classes. I'll make sure every rename keeps the declaration, the out argument and the raise call in sync. A rename that misses one of the three either won't compile or, worse, could pass a different variable.

Since behaviour is unchanged, the tests should pin down that nothing moved. A build confirms that every rename is consistent. A round trip through Serialize and Deserialize on a TrackerRoleOptionsV11 should keep its values. The Type getter should still return the expected RoleTypes. A native call that throws, such as Deserialize on a truncated reader, should still surface as a managed Il2CppException. That last case proves the renamed variable is still the one carrying the exception pointer.